The booking form offers the accounts on the wrong sides. For an income entry (Einnahme) or a student payment (Schülerzahlung), the till is offered only as the credit account and the income account only as the debit, so money coming in is booked as if it left the till. Expenses (Ausgabe) are reversed the other way. Money received should debit the till and credit the income account, and money paid out should do the opposite. Otherwise the till book, the income reconciliation and the Datev export carry these entries on the wrong side.

In the booking controller, the switch on the Vorgang fills the debit and credit selection lists. For Vorgang.Einnahme it puts non-bank accounts in sollListe and bank accounts, such as the till, in habenListe. Ausgabe has the mirror image, and Vorgang.Zahlung puts the receivable/revenue account (forderungsErloesKonto) in the debit list and the bank accounts in the credit list. So a cash receipt can only be entered as a credit to "1000 Kasse 7%". That is backwards under double entry, and it is probably why till movements land in the wrong columns further down. The web tests were written against that behaviour. They debit "8400 Einnahmen Fahrschulen" and credit the till for a student payment, and the Datev assertion expects "8400;1000" for "Zahlung Datev". The voucher line right below it already reads "1000;8400", which shows the inconsistency.

The fix in the controller is to swap the two lists for Einnahme, Ausgabe and Zahlung. Then income offers bank/till accounts as debit and everything else as credit, expenses do the opposite, and payments debit the bank account and credit the revenue account. I leave Forderung and the other cases alone.

The tests need more than swapped account names. They currently pick an option with Option(formular, text) across the whole page. That would still find "1000 Kasse 7%" whether it sits in the SollKontoID or the HabenKontoID select, so it cannot show which side the form offers it on. I'm adding a small helper, Konto, that cuts the form down to the select named by the field, up to its closing tag, and only then looks for the option. Because of that, a list on the wrong side makes the lookup fail instead of quietly passing. I use it in the student-payment helper Zahlen, in the "Bar im Konto" payment from the student account, and in the Einnahme/Ausgabe loop. The doc comment on Zahlen should say that the debit goes on the till and the credit on the income account.

Tests that post account IDs directly, without reading the form, also have to flip. These are the edit of "Rate eins" to "Rate neu", its correction booking (which now debits Erloese and credits Kasse, paying the money back), and the Datev student payment. The correction's amount then moves from one till-line column to the next, so the Kassenzeilen index for the correction amounts changes from 8 to 9. The id column at index 10 stays where it is.

For the till test, the old "20" for both entries could not tell income from expense in any report. So I give them different amounts, 59,50 for the income and 45,00 for the expense, and pin where each one appears. In the Einnahmenabgleich row the income must be in its own cell and the expense in the next one, and the summary must read "Einnahmen: 59,50 € | Ausgaben: 45,00 € | Saldo: 14,50 €". In the single till book CSV, the income line must have Einnahme=59,50 and Ausgabe=0, and the expense line the reverse. The Stand and Datum fields are matched loosely because earlier bookings change the running balance.

Finally, the Datev expectation for the student payment becomes "1000;8400", the same as the voucher. The bank deposit line stays "1200;1000", so the export keeps listing debit before credit. Together these checks cover the form's offer, the stored direction, and every report that reads it.